The update agent's download and POST helpers fail with an InvalidCastException when the URL does not resolve to an HTTP request, for example a file: path or a network share used as the update source. They should work for any URL scheme that WebRequest supports, so updates can be served from non-HTTP locations.

Today DownloadFile and HttpPostResultBase both call WebRequest.Create and immediately cast the result to HttpWebRequest. Neither helper touches anything HTTP-specific afterwards. DownloadFile sets Timeout and calls GetResponse and GetResponseStream. HttpPostResultBase sets Method and ContentType and writes to GetRequestStream. All of these exist on the WebRequest base class, except GetResponseStream, which is called on the WebResponse, so the cast adds nothing. It does mean that a FileWebRequest or FtpWebRequest returned for a non-HTTP scheme throws InvalidCastException before any I/O happens.

Rather than branching on scheme or building a FileStream path myself, I'll keep the variables typed as WebRequest and let the registered creator pick the implementation. Not every scheme accepts a POST, so a file or ftp URL given to HttpPostResultBase may still fail, but with that scheme's own error instead of the cast. The rest of HttpPostResultBase, and any caller that expects an HttpWebResponse, still needs a look. A test should download from a file: URL into saveFile, confirm the contents match, and confirm that HTTP downloads still honour the timeout.